When a mail search returns more hits than the engine hands over in its first batch, "Remove duplicates" only looks at the hits already loaded. Copies further down are missed. After deduplication the list also cannot be paged through reliably. What is wanted: duplicates are found among all of the search's hits, the found count reflects that, and scrolling the result list to its end shows every unique mail once, with no row repeated in a view. The tests need a way to check this.

In the result-item code, duplicate removal walks m_ResultArray and builds m_deduplicateResultArray. Then it sets TotalItemsFoundCount to the unique count. m_ResultArray only holds what the engine has handed over so far, and the test comment puts the first batch at 100. So with 105 mails, some hits are never checked. Paging also reads hits by their position in m_ResultArray, so the order in that array matters after deduplication.

The fix is to fetch the remaining hits before deduplicating, via FetchResultsFromSearchEngine starting after the current count. The array is then reordered: unique hits first, everything else behind them, past TotalItemsFoundCount. I reorder rather than drop the extras because paging indexes into m_ResultArray. FetchResultsFromSearchEngine can return null, so that case must be guarded.

The existing test used 3 mails plus one copy, which never exercises the batch limit. I raise it to 105 mails plus a copy of m001. I wait for the first 50 grid rows, click Remove, and expect "105 [Duplicates removed: 1]". Then I scroll to the end and assert that the set of subjects is exactly Message 000 through 104.

Scrolling to the end belongs in this shared helper file, which needs Xunit. The private Wheel in the search-results tests moves here as a public helper so other tests can use it. PageToTheEnd repeatedly calls the scroll action and collects the values of the given column. On each view it asserts there are no repeated values. It stops when lblEndIndex reads hits minus one. A scroll made while rows are paging in can be dropped. So after each scroll it pumps briefly until the end label changes, then scrolls again. An overall one-minute deadline throws a TimeoutException so a stuck list fails instead of hanging.